Client reference counting on the stream device is not actually synchronized. Concurrent calls to add or remove a client reference, or to shut down while checking references, can race and corrupt the count. This risks premature or missed teardown, so these operations must be properly serialized.

Right now AddClientReference, RemoveClientReference and the shutdown path inside the try block each create a fresh Object and lock on it. Every call gets its own lock object, so the lock never excludes anyone. Two threads can interleave m_ClientReferences++ and m_ClientReferences--, and the check of ClientReferences == 0 (or bIgnoreReferences) can run while another thread is changing the count. The fix is to lock on one object shared by the instance, lockThis, in all three places.

I'm using lockThis rather than lock(this) or a new field. I believe lockThis is already a member of this class, but I still need to confirm it is an instance field initialized once and not re-created anywhere. I also need to check that nothing else holds lockThis while calling back into these methods, which could deadlock. A test should hammer add and remove from many threads and assert the count ends back where it started.